Combining predicates with And/Or breaks when a predicate contains a nested lambda, such as x => x.Any(i => i > 2). The inner lambda's parameter gets overwritten, so the combined expression is wrong. Combined predicates should keep nested lambdas intact and filter correctly.

The parameter-replacing visitor currently swaps every ParameterExpression it meets for the single shared ParameterExpression. That works only if the only parameter in each input tree is the outer lambda's parameter. A nested lambda such as i => i > 2 inside Any has its own parameter. That parameter gets rewritten to the outer one, so the inner body refers to an int[] where an int is expected. The resulting tree is invalid and does not express the intended predicate.

I will have the visitor record the parameters of every lambda it descends into, by overriding VisitLambda, and leave those alone in VisitParameter. Everything else still maps to the shared parameter. I could instead pass the outer parameter in explicitly and compare against it. But the class only holds the replacement target, so tracking nested lambdas fits the existing design with less change. Lambdas entered through the visitor are themselves nested in the input body, so their parameters are exactly the ones to keep.

The tests should cover True<int[]>().And(anyBig) and anyBig.Or(x => x.Length == 0) over arrays, including an empty one.